In the FFT line graph's Y-axis label drawing, the rectangle for each candidate label is held in a variable called `current1`. That name says nothing and sits confusingly next to `current`. The name should describe what the rectangle is, with drawing behaviour unchanged. Similarly opaque locals elsewhere in the frequency tracker deserve the same treatment.

The Y-axis label routine formats the value `current`, measures the text, and builds a RectangleF at `left` that is centred vertically on `positionY`. It draws the label only if that rectangle does not intersect any entry in `previousBounds`. When it draws, it records the rectangle and widens `maxWidth`. The rectangle is named `current1`, which reads like a second copy of `current` rather than the label's bounds. I'll rename it `labelBounds` everywhere it is used: the overlap lambda, the DrawString location and the Add to `previousBounds`.

This is a pure rename. The overlap test, what counts toward the returned width and the draw position stay as they are. Nothing outside this local scope refers to it. I'll apply the same cleanup to `index2` in TimeSignalControl and `node3` in FrequencyTrackerPanel. No new test is needed beyond existing rendering checks, which should show identical output, meaning overlapping labels are still skipped.